When the item tree is filled from the full item list and when it is rebuilt for a search, the same node-building loop is repeated. Each copy must dedupe keys and set the node name and tooltip identically. Keep one definition so both fill paths always produce the same nodes.

Right now the search path takes the table from getItems, optionally narrows it with SearchFilter, and then runs its own loop. That loop keeps a case-insensitive HashSet of the sSearchText column value. For each row whose key is new, it creates a Node whose text comes from sFld and whose Name and Tooltip are the key. The fill method elsewhere in the class runs the same loop with sChildField and sMatchFieldName. If one copy changes, such as the comparer, which row wins, or which properties get set, the two trees quietly stop agreeing.

I'll move the loop into one static helper, AddItemNodes, taking the tree, the table and the two column names, and call it from both places. The column-name arguments need care here. The search path passes sFld as the text column and sSearchText as the key, which matches the old loop exactly. UpdateSelected still runs afterward. A test should confirm that duplicate keys differing only in case give one node, that the first row's text is kept, and that Name and Tooltip equal the key.